When a pick list is opened with an item that another user has already locked for picking, that user's lock must be respected. The list should be refused with the alert "One of the items is already locked for picking.", and the other user's lock must stay in place. Otherwise two pickers may work the same item, or one picker's claim may be silently dropped.

When PickListEditViewModel loads, it locks its items for picking. The neighbouring test shows that cancelling unlocks them again, as item 1007 ends unlocked. I need to check what LoadAsync does when one of the items is already locked by someone else. It probably either claims the item regardless, or bails out and then releases every item in the list, including the one it never owned. The right behaviour is to refuse the list with a single alert and undo only the locks this session took. Clearing IsLockedForPicking across the whole list is the easy rollback, but it would wipe the other picker's claim.

The edge case is ordering. In the test, 1006 comes before the foreign-locked 1004, so 1006 may already be locked by the time the conflict is found. The rollback has to release 1006 and leave 1004 alone. The test sets this up with a second user, "msmith", who locks 1004 through their own client. The default client then builds the view model over 1006 and 1004 and calls LoadAsync. The test should pin down two things: exactly one ShowAlertAsync call, whose first argument is that message, and 1004 still locked afterwards. It could also check that 1006 ends unlocked.